The promo code requests the games list and the promo image on fixed timers, whether or not the data they need has arrived. A slow or failed first request sends calls with an empty category id or image URL, which log errors. Each request should wait for its input.

Today Start fires the first request and schedules done2 at 2 s and done at 3 s, whatever happens to that request. If the category id (appid) is late or never arrives, done2 probably asks for the app list without an id, which is likely where the "ERROR: Connection refused" log comes from. done probably runs before applink is set. The error branch also calls done immediately, so done runs twice on failure. The related code has the same problem. moregameslink fires data and img1 through img10 on timers and indexes ten slots, whatever the list length.

I want each step to start from the arrival of its input. I schedule done2 once appid is parsed. I schedule done 1 s after applink is parsed, which keeps it near the old 3 s mark. In the error branch, I replace the direct call with a single Invoke of done at 3 s. The other scripts need similar changes. moregames calls moregameslink.data when it gets the package id, and data fills only the slots the list provides, loading each image as it goes. Tests should check two cases. With the server refusing connections, there should be no "log ERROR" line, no app_list request and no "empty URL" line, and notadsload should still be 1 after 3.1 s. A three-game list should fill only its own slots and raise no exceptions.